The sub-form menu and touch code is hard to read and easy to break because it relies on bare numbers. Menu rows register and decode their touch value as 0x20000 plus the row index. The build-tab category is matched on 0x50000. A disabled menu entry is recognised by `menu[1] == 0`. Callers name that menu field "tutorial" even though it means enabled or disabled. Several key handlers pass large decimal literals to SetTouchValue. I want these values expressed through meaningful names across the sub-form code, with exactly the same runtime behaviour, so future edits cannot let them drift apart.

The menu drawing loop registers each row once, under one of two touch groups depending on the menu type. One branch registers it under TOUCH_SCRSOFT and the other under TOUCH_LSOFT, and both carry the value 0x20000 | i. GetTouchValue and SetTouchValue mask the incoming type with 0xFFFF0000 and switch on it. 0x20000 maps to select_, 0x40000 to scrollValue_ and 0x50000 to buildCategory_. So a tap on row i writes i into select_. The build-tab handler, meanwhile, compares the high bits of c.value against TouchComponent.TYPE_BUILDTAB. That means the same encoding is spelled as a constant in one place and as a raw literal in another. The disabled-row colour, RGB(104, 120, 131), is chosen when menu[1] == 0. The frame handlers read that same field into a local called tutorial, and the guidebook entry tests tutorial == 0 before it shows "エントリーしていません".

The real hazard is that the encoder and the decoders are written independently. If someone changes the soft-key group or the tab type in one place, taps silently stop reaching select_ or buildCategory_. I plan to use one named constant for the command group, TOUCH_COMMAND, in both AddTouch calls and in both switches. I also plan to use TouchComponent.TYPE_BUILDTAB in the switches, since the tab code already uses it for the same value. For the menu state I want a MENUSTATE_DISABLE constant, used both by the grey-out check and by the guidebook check. The local variable also gets renamed from tutorial to state, because "tutorial" misleads anyone reading those branches. The decimal literals passed to SetTouchValue in the video, explanation and effort handlers get the named type constants that the receiving forms define.

I will also drop the (int) casts around TOUCH_BUILDTAB, MyFormBase.TOUCH_SCRCROSS, TYPE_BUILDTAB and the 0x0000FFFF mask. That only works if those names are already int constants. It still needs a look, because an enum-typed one would stop compiling as a case label without its cast. The scroll group stays the literal 0x40000 for now. I am keeping this pass to the values whose names already exist or that I am introducing.

Every constant has to equal its old literal. TOUCH_COMMAND must be 0x20000, TYPE_BUILDTAB must be 0x50000, and MENUSTATE_DISABLE must be 0. The replacements for 786432, 851968, 1048576, 917504 and 1114112 must match those numbers exactly. The switch masks with 0xFFFF0000, so each group constant must have zero low bits, or the match fails for every index. Using constants in case labels gives one useful check for free: if two of them ever collided, the switch would no longer compile.

The menu logic in the other partial, the bottomFormId rename, is a cosmetic cleanup in the same spirit. It collapses two lines into one without changing the FORMID_GAME and FORMID_TITLE branches.

A test should pin down four things. Tapping row i of both the SCRSOFT-style and LSOFT-style menus leaves select_ equal to i, read back through GetTouchValue with the command group. Tapping build tab k moves buildCategory_ by k minus the current category on event types 1 and 2, and still counts as handled on other event types. A menu entry whose state is disabled draws in the grey colour. The guidebook entry in that state opens the "not entered" dialog. Finally, pressing the centre key in each video and effort form delivers the same type values as before.